When many request batches are sent to the IIS request pipe back to back, each on its own connection, some never arrive. On Unix this happens because the pipe can briefly have no open instance. Every batch a sender delivers should be received, because lost batches mean lost request data.

Today Listen creates a fresh NamedPipeServerStream at the top of each loop pass. It waits for a client, hands that connection to Read on the thread pool, and only then loops back to create the next instance. Between the handoff and the next CreateServer, the instance being read may be the only one left. On Unix a pipe disappears when its last open instance goes away. So if Read finishes and disposes the connection before the next instance exists, the pipe is gone. A sender that has already connected, or is connecting, loses its batch. The fix is to create the next server right after a connection is accepted, before queuing the read, so an instance always stays open.

That means the server variable has to live outside the loop. The loop then creates one only when none is pending. On failure it disposes whatever instance it holds, nulls it and sleeps, so the next pass starts clean. If CreateServer throws after accept, the accepted connection is probably still dropped, but that is the error path. The test should send 1000 batches back to back, each on its own connection, and assert that every UniqueId is received.